The text justification enum on MicroHelpControl is misspelled as "Justifification". Every caller of componentiseText has to type that mistake, and it makes the code harder to read and search. The type should have the correct spelling everywhere it is used, with no change to how text is laid out.

MicroHelpControl declares a public enum, Justifification, with Left, Right and Centre. componentiseText takes it as its justify parameter and switches on it in two places: once to choose the starting X of a line, and once to shift the finished line components for right or centre alignment. Several GUI screens call componentiseText with Justifification.Left. The only problem is the doubled syllable in the name. Behaviour is fine.

I'm renaming the type outright rather than adding a correctly spelled alias and keeping the old one. The enum lives inside the project, and every use should be reachable here: the parameter, the switch cases, MicroHelpControl's own calls with Right, and the external Left calls, including the summary banner setup in this file. The member names and values stay the same, so layout can't change. I should still search the project for any leftover "Justifification" text, for example in comments or reflection strings. A successful build is the main check. A quick look that left, right and centre text still lands in the same place would confirm nothing moved.